The validation code on the result-setting form is cluttered in a way that makes it hard to read and maintain. Every warning dialog, such as "Select Standard !!!", "Weightage Can Not Be more than 100 !!!" and "ResultSetting Already Exist For Standard !!!", is set up through a throwaway numbered local variable. That variable holds the OK button as an integer, which is then cast straight back to the button type. The roundabout pattern obscures intent and invites copy-paste mistakes. I want these dialogs written plainly, with each message, caption, button and icon exactly as the user sees them today.

In the save-validation path of this form, each failing check shows a message box and then sets clsEventManager.Cancel, Handled and Skip to true. The checks are: no standard selected in CmbStandard, no result type in CmbResult, a weightage in DG_Exam above 100, no exam chosen, missing FA/SA or Creative/Written/Oral combinations, a zero maximum mark, a maximum below the minimum, a bad grade formula, a bad overall grade formula, and a result setting that already exists. Before each MessageBox.Show call there is a local such as argCommon8 through argCommon22. It stores MessageBoxButtons.OK as an int, and the call casts it back to MessageBoxButtons. The round trip does nothing. It just adds fifteen declarations and fifteen casts to read past.

The fix is to pass MessageBoxButtons.OK directly in each call and delete the locals. I prefer this over pulling the calls into a shared helper. Each call site would become shorter, but that mixes a mechanical cleanup with a restructuring. A helper would also need to handle the two icons in use, Hand for the standard and result-type checks and Asterisk elsewhere, plus the overall-grade message that appends Environment.NewLine and txtOverAllGrade.Text. Keeping the calls inline leaves every message string, caption "Vidyalaya", and icon exactly as it is. That makes the change easy to verify by eye.

Behaviour should be identical. The cast from the enum to int and back gives the same value, so the dialog still shows a single OK button. None of the locals is used anywhere else after its MessageBox.Show, so removing them cannot affect the later lines. The Cancel, Handled and Skip assignments after each dialog remain unchanged. The nesting and conditions around each check do not change either. That includes the > 100 weightage test, the > 0 maximum test, the < comparison between Maxi and Mini, and the "OM" and "PERCENT" prefix checks. I need to be careful that the argCommon numbering does not hide some other use elsewhere in the file. The names are local to their blocks, so a compile will confirm that quickly.

The same kind of noise shows up in another form. There, CmbOrderBy's data source is built through a pointless withBlock alias and an _with1/_with2 array. I am tidying that in the same pass. The two anonymous arrays become a clearly named orderByItems assigned straight to CmbOrderBy.DataSource. The item texts and values stay the same.

I am not touching the message wording, even the awkward "Less Then" and "Plz". Users may recognise those messages, and changing them is a separate decision. I am also leaving alone the parsing of cell values with Convert.ToInt32 and checknullint. How those behave on empty cells still needs a look, but that is outside this cleanup.

For testing, the key point is that every validation branch still shows its exact text with the same caption, an OK-only button and the same icon. Each branch must also still cancel the save. A quick manual pass through the form would cover it. Trigger an unselected standard, an unselected result type, a weightage over 100 and a maximum mark of zero, and confirm the save is blocked each time. Then, on the other form, check that the order-by combo still lists both entries with values 1 and 2 under each language setting.